Device-job tests in the UI harness hang when the same modal dialog comes up again right after being answered. This happens with the PIN prompt, which run, stop, PIN change and reset each open in turn. The harness never answers the second showing, and because the wait has no limit the whole test run stalls. Every showing of a dialog should be answered. A test that gets stuck should fail after a bounded wait and report the message boxes it has seen so far, instead of blocking forever.

Today `Ui.Tick` marks an answered dialog in `m_handled`. It only forgets that mark on a later tick, when the form is disposed or not visible. The timer fires every 50 ms. A dialog that is hidden and shown again between two ticks, such as a reused PIN form, is still visible at the next tick and still in `m_handled`. So it is treated as already answered and nothing clicks it, and `ShowDialog` blocks forever. `Run` then sits in `t.Join()` with no limit, on a foreground thread, so nothing ever ends. The cause is that clearing the mark depends on polling, so the hide can be missed.

I'll drop the polling cleanup. Instead, when I mark a dialog, I'll attach a `VisibleChanged` handler that removes the mark the moment the dialog is actually hidden, then detaches itself. The handler has to ignore the change to visible and act only when `Visible` is false. It runs on the UI thread like `Tick`, so `m_handled` needs no locking.

For the hang itself, I'll create the `Ui` outside the thread so `Run` can read `Messages` after waiting. I'll make the thread a background thread so a stuck UI doesn't keep the process alive. I'll join with a three-minute limit and throw a `TimeoutException` listing the messages collected so far. Reading that list from another thread is a small race, but it is only for diagnostics. A test should answer the PIN dialog several times in a row and finish.